On the staff profile page, the history sections (education, work history, technical titles, promotions, awards, other) show stored text as page markup rather than as plain text. An entry like "R&D <Sales>" comes out garbled or partly missing. These sections should show exactly what was entered. Both line breaks typed as newlines and any existing `<br>` separators in stored entries must still show as line breaks.

Right now each label gets `r["edu"].ToString().Replace("\n", "<br>")` and the same for the other five columns. A Label writes its Text straight into the page, so any `&`, `<` or `>` in the stored text is read by the browser as markup. That is why "R&D <Sales>" does not come through intact. Switching to a control that encodes its content would fix those characters, but it would also turn the `<br>` tags we add into visible text. Some stored entries already use a literal `<br>` as a separator, and those need to keep working. So for each column I HTML-encode the raw value with `HttpUtility.HtmlEncode`, then turn the encoded `&lt;br&gt;` back into `<br>`, then replace `\n` with `<br>`. The order matters: encoding has to come before any tag is inserted. Variants like `<br/>` or `<BR>` will not be restored and will show as literal text. A `\r` left over from `\r\n` stays in the output, which seems acceptable. I should confirm that `System.Web` is imported in this file.

The test should store a works value that mixes `<br>`, `&` and angle brackets. The page should then contain "2019 甲厂<br>2021 R&amp;D &lt;Sales&gt;". The existing check that an edu value with a newline renders as "大学<br>硕士" should still pass.